The pile cap report is wrong in two places. The anchorage length of the bottom reinforcement cannot be right, because the bar layer never learns the concrete's design tensile strength. The bond strength then comes out as zero and the length is meaningless. The crack width rows also give the unit as m, though the value is in millimetres. I want a correct anchorage length for the chosen concrete class, and crack widths labelled in mm. For the default cap with C40 concrete, the anchorage length should read about 472 mm.

In the slab setup the code calls AsBottom.InitSlab with depth, diameter, cover and aggregate size, then sets its description. The rebar layer now computes its basic anchorage length from fctd, which it holds as its own field. Nothing ever sets that field, so it stays at zero. The bond stress 2.25·η1·η2·fctd is then zero and the division gives an unusable result. The field's doc comment says the caller sets it from clsConcrete.fctd, because the rebar does not know its concrete. The simplest fix is to assign AsBottom.fctd = .Betong.fctd right after the description is set. Passing the whole concrete object into the rebar would tie the two classes together for one number. I still need to confirm that this block runs on every recalculation, so a change of concrete class reaches the rebar. If any other rebar layer's anchorage is used, it needs the same assignment.

Teta_test converts its 1°, 45° and 70° limits with the radians helper. It calls that helper through the module name synolorMath, and the helper now lives under caeMath. The call sites should use caeMath, and the checks stay the same.

In the report template, both crack width rows, for the x and y directions, end in "m" while the value is in mm. They should read mm.

A test should start the default cap and check three things. The anchorage row should read 472 mm, which follows from fi/4·fyd/(2.25·1.64) for C40. The serviceability crack width row should read "wk  0,30 mm". The strut angle should still print 45,8° without a Teta_test flag.